The S7F19 PPID-index request wrapper exposes its overload as `Send`, while the other message wrappers use lowercase `send`. It also frees the native PPID list through the old helper library rather than the one the rest of the bindings now use. Align both so callers see one consistent API.

In this wrapper, the overload that takes a PrilavelStrList, a callback_s7f19 and upara is named `Send` and forwards to send_s7f19. That breaks the lowercase `send` convention that the S2F29 and S16F19 wrappers already follow. The S7F3, S7F5 and S7F27 wrappers are being renamed to lowercase the same way. Both the callback path and the blocking path copy each native string into id_list or save.list with PtrToStringAnsi and then release einfo through prilavel_lib.PrilavelFreeTPPID_LIST. The sibling wrappers are moving their free, init and add helpers to dsh_lib, so this file should call dsh_lib.DshFreeTPPID_LIST too.

I'm keeping the order the same: copy every name first, free afterwards, and then invoke the callback. Only the helper that does the free changes. The rename breaks any caller that uses `Send`, so I still need to search the project for uses of it. I also need to confirm that dsh_lib actually exposes DshFreeTPPID_LIST. A test should check that after a reply both paths return all PPIDs intact and free the list exactly once.